The cast-by-collective dialog casts nobody and simply closes as cancelled. The instrument management view is an empty shell. Users need to cast a department's collective into a period's activities, and to see and edit all persons' instruments together with their owners.

The strongly typed resource class currently exposes, among others, the grid's name, code and note strings. The features I am filling in need new texts: a person column header for InstrumentsGridControl, a Save button caption for InstrumentManagementView, a caption for CastByCollectiveDialog that takes the department name through string.Format, and a message for a user without the right to cast. I add one property per string, each reading through ResourceManager.GetString with resourceCulture, the same way the existing properties do, so callers keep using Properties.Resources rather than literals.

The keys have to exist in the .resx as well, or GetString returns null. The caption string needs a {0} placeholder for the department name. I still need to check whether there are localized .resx variants and add these keys to them too. A test should open the dialog and the view and check that the caption, the column header and the button text are non-empty, with the department name filled into the caption.